In Tiến Lên, if I select a card (which raises it) and then sort my hand, the card loses track of its resting height. When I deselect it, it does not drop back level with the rest of the hand. A sorted hand must keep selected cards raised and let them return to the row cleanly.

The layout loop in TLMNPlayer places each card at a new x. It keeps the card's current localPosition.y and z, and passes the result to UpdateLocalPosition. For a card the player has selected, that current y is the lifted height. After OnClickXaoBai reorders the hand, the lifted position probably gets recorded as the card's rest. Deselecting then lowers it relative to the wrong baseline. The bug needs a look at what UpdateLocalPosition stores.

My fix is to put a clicked card back to its rest with SetNormalPosition before computing the new position, then lift it again with SetPositionChooseCard. Rest and lift then stay separate. The other option would be clearing the selection on sort, but that throws away what the player picked. For the test, I select cards[0] during my turn, call OnClickXaoBai, and check its localPosition.y is 20. Then I click it again and check it is 0.